At startup, users whose nick is not "default" and whose UserAuthority is not "1" go through the 2.0 disc-compatibility step. That step opens the upgrade window and creates download-task controls, and it fails or misbehaves during loading. It should run cleanly, and resource loading should continue afterwards.

Right now the loading routine calls JRVERSION directly, between fetching the last login user and alriZoList.Load. This routine probably runs off the UI thread, since the loading screen stays up while it works. JRVERSION builds WPF objects: the upgrade window and download-task controls. WPF objects created on a thread other than the dispatcher's end up with the wrong thread affinity, or they throw outright. That matches the failure.

I'll wrap the call in this.Dispatcher.Invoke(new System.Action(JRVERSION)). Invoke is synchronous, so Load still starts only after the compatibility step returns. BeginInvoke would break that ordering. Making JRVERSION marshal each control itself would touch more code. If the routine happens to already be on the UI thread, Invoke just runs the call inline, which is harmless. I still need to check that the UI thread is not blocked waiting on this loader, because that would deadlock. I also want to confirm how JRVERSION shows winUpdater, and whether it waits for the window to finish. A test should cover three things: a qualifying user starts with no cross-thread error, the list loads after the upgrade, and "default" users and users with authority "1" skip JRVERSION.